The round-building code in PatternMonkey2Manager casts every `Instantiate` result to `GameObject`, even though each call already clones a GameObject. The casts add noise to setup code that is already long and dense, and they make every spawn line look as if it might return some other type. Please tidy these spawn sites so they read plainly. The rounds must play exactly as before at every level: the same objects, names, positions, parents and colours. Nothing else in the file should change.

The manager builds each round from scratch. It creates the ground, the top palette of colours taken from the children of `m_colorPrefab`, the pen, the show-colour marker, nine bottom circles, on level 0 nine top circles, and on level 0 the "ChoiceBoder" frame. There is also a separate loop of nine `m_topCircle` instances elsewhere in the file. Every one of these sites is written as `(GameObject)Instantiate(...)`. That is the old non-generic pattern, where `Instantiate` took and returned `UnityEngine.Object` and the caller had to downcast.

Unity's `Instantiate` has a generic overload that returns the same type as its argument. When the argument is statically a `GameObject`, overload resolution picks that overload and the result is already a `GameObject`, so the cast does nothing. The one argument I can check from these lines alone is `m_colorPrefab.transform.GetChild(i).gameObject`, and that is plainly a `GameObject`. For `m_circlePrefab`, `m_groundPrefab`, `m_penPrefab`, `m_showColorPrefab` and `m_colorPrefab`, the code calls `.transform` on `m_colorPrefab` and assigns the results to fields that are probably `GameObject` typed. That suggests they are `GameObject` serialized fields, but I still need to look at their declarations before I drop the casts. If any of them is declared as `Object` or as a component type, removing its cast would either fail to compile or change the type returned, and that site would need its declaration looked at instead.

I can see two other ways to write this. I could spell out `Instantiate<GameObject>(...)`, or I could switch to `as GameObject`. The explicit generic form is legal, but it only repeats what the compiler already infers. `as` would be worse, because it turns a type mismatch into a silent null rather than a compile error. Plain `Instantiate(prefab)` with the inferred generic keeps the strongest compile-time check and reads the most simply, so that is what I use at all eight sites. `m_BGPrefab` is assigned to a `SpriteRenderer.sprite` and is never instantiated, so it is not affected.

The runtime result should not change. The generic overload clones the object in the same way, and the code after each call is untouched. It still sets the names ("Ground", "Pen", "ShowColor", "ChoiceBoder", "TopColor" plus the index, and the loop index for circles), the positions, the local scale of 1 for palette entries, and the parenting under `m_parent` or `m_topParent`. I leave the "ChoiceBoder" spelling alone, because other code probably finds the object by that name. The centring calculations for `m_topParent` and `m_parent` depend only on the children's positions, so they behave as before.

Nothing else should need to change if the field types are `GameObject`. I should still search the file for any remaining `(GameObject)Instantiate` so the style is consistent. I will not touch casts on other calls such as `Resources.Load` in this pass, since those may really be needed.

The check is mostly that the project compiles cleanly with no new warnings about the fields' types. After that, I play a round at level 0 and at level 2, and at any other level that takes the palette branch. In each, the hierarchy should contain Ground, TopParent with its TopColor children, Pen, ShowColor, the nine bottom circles centred under their parent, and on level 0 the nine top circles and ChoiceBoder, all at the same positions. Starting a new test should still destroy and rebuild the round without leftover objects.